Two things the tests do not yet cover. First, the Primavera ERP export (the ExportaPrimavera SOAP call) should return a month's payroll lines built from the salaries the program has saved. Each allowance and deduction should appear with the worker's name, tax number, funding source, rubric code and value. Second, in Diversos » Auxílios, a one-off fix whose background job fails must show the job's error to the user. It must not open the recalculation review as if the job had finished. Both behaviours need end-to-end tests so they do not quietly regress.

On the Primavera side, the service is being changed so that DevolveDadosParaPrimavera rebuilds the month's ExportaPrimavera rows from Vencimentos, VencimentosAbonos and VencimentosDescontos before returning them. A month with no saved salaries keeps whatever lines it already has. Nothing in this test class checks any of that, and the web tests are where the SOAP endpoint is exercised through Pede. A test that only calls the service method would miss the serialisation the ERP actually reads, so the new test goes through the real endpoint.

Computing a salary by hand and hard-coding the expected lines would tie the test to salary rules that have nothing to do with the export. Instead I produce a salary the way the program does. The test calls VencimentosService.DaVencimentoFuncionario for a seeded worker, then GravaVencimento. It reads back what was stored as type, code and value, joining TabelaRubrica for allowances and Descontos for deductions, and compares that set with the SOAP response's CDU_SIG_ABONDESC, CDU_SIG_CODIGOABONODESC and CDU_SIG_VALOR. Both sides are sorted, because the export orders by name, salary, type and code, and a plain string sort of the test's triples need not match that order. The stored value is cast to CHAR in the query, matching how the rebuild writes CDU_SIG_VALOR. To keep the comparison from passing on two empty sets, the test first asserts that an "A D10" allowance and a "D SS" deduction exist. The worker gets an index value in TabelaIndices and a deduction beneficiary so that both appear.

Per-line fields are checked against the seed: CDU_SIG_NOME "Rita Primavera", CDU_SIG_CONTRIBUINTEFUNCI "123456789", and CDU_SIG_FonteFinan "111", the funding source passed when computing and saving. CDU_SIG_Linha must run 1..n in document order, which pins the ROW_NUMBER numbering and the service's ordering by line.

Isolation matters because this runs against a shared database. The test uses year 2092, worker 95301 and fixed ids. A single cleanup lambda deletes the year's salary children, salaries, export rows and index rows, plus the worker's deductions, service time and record. It runs before seeding, to clear leftovers from an interrupted run, and again in Finally. The school's Primavera key is saved first, set for the call, and restored afterwards. HttpContext.Current is set through Programa.CriaContexto with an admin session and cleared at the end, so the file needs System.Web imported.

For Auxílios, the button for the DL 10/2021 recalculation is hidden in this version's screen and its rule is not in the program, so running it should fail. The test makes btRecalcularVencimentos visible and clicks it. It then pumps the message loop with DoEvents, up to 200 times with 20 ms sleeps, until a MyOKMessageBox titled "ERROS" is open. It asserts that one of those boxes contains "Auxílio não disponível" and that no JRecalculaVencimentos is open. Whether the progress window and MenuAuxilios already hand a failed job's error back that way still needs a look. If they don't, the job's outcome has to be carried back to the screen along with the error, rather than just signalling completion.

Finally, any message boxes or review windows left open are closed and the menu is disposed, so a failure here does not leak forms into later tests that inspect Application.OpenForms.